The SharePoint XML writer cannot give back the XML it has written. Its parameterless constructor hands the base writer a null TextWriter, so it has nowhere to write. Its ToString is private, so outside callers get the inherited default rather than the XML. Callers need a writer that collects its own output and returns it as a string.

Today the parameterless constructor chains to XmlTextWriter(TextWriter) with null, so that writer has no place for its output. ToString is declared private and new. That hides the inherited version only inside the class, so any caller outside it still gets the inherited ToString and not the text. Even inside the class, base.ToString only describes the object and never reads the underlying writer. My plan is to have the parameterless constructor chain to the TextWriter overload with a fresh StringWriter. That overload will keep the writer in a field, and ToString becomes a public override that flushes first and then returns that writer's ToString.

For a StringWriter that gives the accumulated XML. If a caller passes some other TextWriter, the result is whatever that writer's ToString gives, probably its type name. That matches what they asked for. Calling ToString after Close may fail on Flush, which is worth checking. A test should write an element through the default constructor and assert that ToString holds that XML, with nothing left behind in the buffer.